The launch test does not check that the default scene actually shows its look and sound: it never confirms that the Storm skybox, the fog and the Storm theme are active after launch. Its main-menu checks also depend on one exact tree dump, with the component label and an exact indent, so a small change to how the tree is printed breaks them. The test should cover the scene setup and check the menu values more loosely.

Right now the launch test checks the high-quality shader, the StormScenery clone under envContainer and the idling track animation. It never checks that the first entry of Globals.data.scenes is applied to the environment, so a skybox, fog or music regression at startup would go unnoticed. I'll read scenes[0] as the storm scene and assert that RenderSettings.skybox equals its skybox, that RenderSettings.fog is on, and that Globals.musicTheme.clip is its soundtrack. I compare against the scene's own fields rather than asset names, so renaming a material doesn't break the test.

The menu assertions use Assert.Contains on exact strings such as "BestScore [Image]\n    Text [Text] \"4 321\"". These fail as soon as the node label gains another component or the indent width changes, which probably follows from other work on the tree dump. I'll switch them to Assert.Matches. After the node name I'll match anything, then a newline, one or more spaces, and the Text child with its value. The value must still match exactly, because that is the behaviour under test. The brackets need escaping in the pattern. The errors-empty check at the end stays as it is.